Each dialog in the application reaches the database through its own holder for the connection and its own duplicate-check helper. The unit editor uses one pair, the cost-type and debtor editors use others, and the purchase editor uses yet another. This makes it unclear which connection a form is really using, and it spreads identical logic across many places. I want every form, starting with the unit editor, to use one shared connection and one shared "does this value already exist" check. The forms' behaviour must not change: loading, inserting, updating and validation should work as they do now.

Today the unit editor works against `Public.sqlCon`. When it loads, it narrows `UnitFrame.GetDwStr` to `Dw.DWMC,Dw.SWBM`, appends `SupDwCode` and reads the name and number. On save it either computes `MAX(DWDM)` and inserts a new row, or it runs a positional-parameter UPDATE. In both cases it then closes `Public.sqlCon`. Its validators call `Public.IsRecordExist` on DWMC and SWBM and exclude the row whose DWDM equals `SupDwCode`. The sibling forms do the same work through `Common.dbConn`, `Common.IsExists`, `ValdaLor.Code.Utils.Connection`/`GetScalar`, and `Tables.DataConnection`/`ExecuteScalar`. So one database sits behind several static handles and helpers that do the same thing.

The simplest fix is to point every call site at a single shared accessor: `TalveBex.Common.SqlHelper.Connection` for the connection, plus `Exists` and `ExecuteScalar` beside it. I could instead keep one of the existing holders, such as `Public` or `ValdaLor.Code.Utils`, and route everything through it. But those belong to particular modules, and the financial forms should not depend on a framework class that happens to have the name `Public`. A neutral common helper works better as the single place that every module shares.

The risky part is that `ValdaLor.Code.Utils.OpenConnection()` (or `Utils.OpenConnection()`) stays as the opener in these forms. Commands will then be built on `SqlHelper.Connection` and closed through it. This only works if the opener opens that same object. If it still opens its own field, the command runs on a closed connection. I still need to check what `OpenConnection` touches, and either wire it to the shared connection or make the old fields aliases of it.

The signature of `Exists` has to match the old helpers exactly: table, column, value, key column, key value. The semantics must match too. The current behaviour excludes the row whose key equals the given key. That means editing a unit does not collide with its own name, and a new unit passes key 0. The comment on the number check says an empty number skips the uniqueness check. That rule has to stay wherever it lives today, or blank SWBM values will suddenly start failing. The wording of the messages does not change.

Everything else in the form stays as it is. The load path still calls `Read` without checking the result, so a missing key still throws on the field reads. OLE DB still binds parameters by position, so the UPDATE keeps its order: DWMC, SWBM, then DWDM. The MAX lookup stays inside its try/catch for the empty-table case. I am changing only where the connection comes from, not how the SQL works. Beyond this form, the cost-type, debtor and purchase editors switch in the same way, and once no callers remain, the old holders and helpers can probably be retired.

A test should pin down the following for the unit editor. Opening an existing unit fills both fields. Saving a new unit on an empty table gets DWDM 1. Saving an edit updates the right row, with the fields in the right order. Validation rejects a name or a non-blank number that belongs to a different row, and accepts the unit's own current values. After each operation, the shared connection should end up closed. This also shows that open and close act on the same object.